The arm-raise detector still follows the app's own gesture-detector contract, while the other body detectors are moving to the shared contracts in the Core library. It should work like them, with the same reset and per-frame update entry points, so one common update loop can drive every detector.

Today ArmRaiseDetector implements IGestureDetector. Reset puts leftState and rightState back to ArmRaiseState.Neutral. Update(IGestureInput, GameTime) converts the input with TrackedSkeleton.ToRawSkeleton, steps each arm's state machine, and returns true on the single frame an arm reaches Raised. The detection logic is fine. The only problem is the contract it sits on, which ties it to the app-specific input and detector types. I keep the state machine exactly as it is and change only its outward shape. It will implement Core's IUpdatable, Reset becomes Initialize, and Update takes IPositioned. I am not keeping an adapter around the old interface, because the sibling detectors (HandsTogetherDetector, JointAngleChecker, PoseHoldDetector) are moving the same way, and a mixed set would defeat the shared loop.

ToRawSkeleton now receives an IPositioned, so I still need to check that its signature accepts that type. Every caller that calls Reset or passes an IGestureInput has to be updated too. A test should pin down three things: after Initialize both arms start in Neutral; Update returns true exactly once when an arm is raised from Neutral and then drops back; and a null input or untracked skeleton behaves as it did before the change.